In the 3D DCM calculator, some connectors that route objects onto an assumed axis are broken. The reference-axis connector treats its object as a 2D (UV) reference axis, so a real 3D reference axis cannot get through it. The line, circle and reference-circle axis connectors pass their arguments to the intersection-point routine in the wrong order for the calculator's 3D overloads. As a result, constraints on axes in 3D space cannot be solved reliably. All of these connectors should work with XYZ geometry and reach the matching axis-versus-curve intersection logic.

Inside `DCMCalculatorXYZ`, `ReferenceAxisConnector.execute` casts `@object` to `IReferenceAxisUV` before calling `getAxis()` and handing the result to `axisRouter`. Everything else in this class works on XYZ types, so the UV interface is probably a leftover from the 2D calculator. Any 3D reference axis that reaches this connector would fail the cast at runtime. The fix is to cast to `com.renvonix.constraint.IReferenceAxisXYZ` instead, written with the full name as the nearby `IReferenceCircleXYZ` cast already is. That keeps the current flow: unwrap the reference, then let `axisRouter` dispatch on the plain axis.

The three intersection connectors, `LineAxisConnector`, `CircleAxisConnector` and `ReferenceCircleAxisConnector`, call `addIntersectionPoints` with the curve first and the `AxisXYZ` second. The calculator's overloads for these pairs probably take the axis first. If so, the current calls either fail to bind or reach an overload that was not meant for this case. I still need to confirm the exact signatures before switching the order. I prefer putting the arguments in the order the overloads expect over adding curve-first overloads to the calculator. Extra overloads would only duplicate the existing routines, and the connector bodies are already the natural place to line the arguments up. The reference-circle connector keeps unwrapping through `getCircle()`, and its summary comment should then say "axis/circle" so it describes the new dispatch order.

Tests should check two things. A 3D reference axis must go through `ReferenceAxisConnector` without a cast exception and reach `axisRouter` as the unwrapped axis. The line, circle and reference-circle cases must each produce the intersection points of the assumed axis with that curve. I also want to check that no other connector in the class still casts to a UV interface.